Across the test suite, making a Word document the add-in's current one and then reading its data is spelled out again and again: set the current document with its active window, then fetch the manager's current data. The repetition is noisy and easy to get subtly wrong. Tests should be able to do this in one short, consistent step.

Right now `Host.Associate` and many tests in RuleTests, PaneJobTests and JobTests each call `AddIn.DocumentDataManager.SetCurrentDoc(doc, doc.ActiveWindow, true)`, and several then read `DocumentDataManager.Current`. Some keep a local `manager`, others chain through `Host.AddIn` every time. It is the same one- or two-line ritual everywhere. I want one static helper on `Host` that takes the document, makes it current with its active window and the `true` flag, and returns the current `DocumentData`. Returning the data lets callers chain straight to `CustomTaskPanelManager` or `AllAssociationViewModel`.

`Associate` will use the helper and return that same data object. Before, it read `manager.Current` again at the end. I assume the current data does not change during the association steps, and that probably holds, but it is worth a glance. Tests that only need the side effect call the helper and ignore its result. `DocumentRecordIsAddedAndReadBack` still needs the manager itself for `AddWordRecord`, so it reaches it through `Host.AddIn`. Behaviour should not change, so the existing tests passing unchanged is the check.